Applying a percentage to the whole order mishandles promotion products. Today such a product is skipped whenever promotion discounts are not allowed. That blocks a discount, but it also blocks a surcharge, which should reach every line. A skipped line also keeps whatever discount or surcharge it already had, so the order totals can disagree with the new percentage. The wanted behaviour is this. A surcharge on the whole order raises every line, promotion items included. A discount, when promotion discounts are not allowed, leaves promotion items at their price with neither a discount nor a surcharge.

In AtualizaPedidoAllItensDescAcrescimo, each item is looked up in promocaoItems with SingleOrDefault. If it is found and permitirDescProdutoPromocao is false, the loop continues straight to the next item. That happens whether descontoAcrescimo asks for a discount or a surcharge. So a surcharge never reaches a promotion line. The skipped item also never gets its pedidoCodigo or codigoVendedor set and is never passed to UpdateAsync. pedidoAtualizaValores then sums it with whatever desconto, acrescimo and totals it carried before, which may be a stale percentage from an earlier pass.

The cause is that the skip ignores which side is being applied. Only a discount is meant to be withheld from promotion products. Rather than branching around the item, I want every item to go through the same path and vary only the percentage. I'll compute a local percentual. It is 0 when this is a discount, the item is on promotion, and promotion discounts aren't allowed. Otherwise it is valorPercentual. The discount branch then uses percentual for desconto and valorDesconto, while still zeroing acrescimo and valorAcrescimo. A promotion item under a whole-order discount therefore ends with desconto 0, net unit equal to valorUnitario, and a recomputed total. A surcharge is untouched by the condition, because percentual equals valorPercentual whenever descontoAcrescimo is false. Either name in the surcharge branch gives the same result, but that branch should still get a look to confirm it clears the discount side.

Every item is now updated and saved, so the old comment about skipped items counting with their existing values no longer holds. I'll drop it, and adjust the summary comment to describe the new discount behaviour. The SingleOrDefault caveat remains: a product listed twice in promocaoItems still throws.

A test should build an order with an ordinary product and a promotion product. Applying a surcharge should raise both lines by their quantity, and the previewed net value should match the saved totals. Applying a discount afterwards should discount only the ordinary line. The promotion line should be left at its price with no leftover surcharge.